On a fresh Android install the game gets stuck at startup. No local config.xml exists yet in the persistent data folder, so loading gives up and the server list never appears. First boot should create the config, finish updating and show the servers.

Right now, when the config path does not exist, the loader in LoadAsssets simply returns. That is harmless on desktop, where the file is probably shipped. On Android, though, Application.persistentDataPath starts out empty, so nothing after that early return runs and boot stalls. The fix I want is to build the file on the spot with the existing CreateXML and then carry on. I prefer that over special-casing Android or leaving the check in place. There is a second problem: CreateXML saves to PathURL + "config.xml". persistentDataPath probably has no trailing slash, so the file would land beside the folder rather than inside it, and the later WWW load would still miss it. CreateXML needs to join the path with a "/".

The test should force Application.platform to Android and restore the old value in a finally block, so no other test is affected. It then boots the servers and checks three things. Lb_state should read "更新完成". The file at persistentDataPath + "/config.xml" should exist and contain Version="2". Engine.Until should see exactly one child in the UIServerList grid. I still need to check how the WWW path is built on Android to confirm the created file is the one that gets read.